The test methods in the World Cup tests, and in the menu, multiplayer-menu and game tests, carry job-number prefixes such as Job27_Team. The class header comments also cite job ranges like "Jobs 27-30". Those numbers point to an outside job list, so readers of the tests get nothing from them. Test names and header comments should describe behaviour only.

Right now WorldCupJobsTests has Job27_Team, Job28_Score, Job29_TeamLeaderboard and Job30_Share. Its header comment reads "Jobs 27-30 (World Cup team, score, team leaderboard, sharing)". The number only has meaning to someone holding the numbered list, and it couples test names to that list's order. The descriptive part after the underscore already says what each test covers, so I drop the prefix and keep the rest: Team, Score, TeamLeaderboard, Share. The header becomes a plain description: the World Cup (team, score, team leaderboard) and sharing through the host, then their rules. The test bodies stay as they are.

I could keep the numbers and only fix the comments, but then the names would still encode the list. I do the same across the sibling classes so the suite stays consistent. Where the suffix is weak on its own I reword it rather than just strip the prefix: Job17_Fly becomes Flying, Job19_Crash becomes Crashing, and Job32_CountryCodeConverter becomes CountryCodeToFullName so it doesn't read as the class name. In the menu tests, both Job31 tests need distinct names once the prefix is gone; SaveAndLoad and DelayedSaveTwoSavesEverySecondCall are distinct. Within each class the new names must not collide with each other. Anything that filters tests by the old names probably needs a look. No assertions change, so the existing tests still pin down the behaviour.